Resetting a device to its default configuration can hang indefinitely. This happens when the device acknowledges the reset but never answers the follow-up store command. The reset should instead fail within the manager's usual timeout, reporting "Failed get responce", so callers are not blocked forever. A test should cover this.

In ResetToDefault, the manager already wraps the wait for "<DEFAULT_CFG_END>\r" in ResultTimeoutExtension.ExecuteWithTimeout with Timeout. After writing the store command, though, it calls Link.ReadAsync with only the caller's cancellation token. A silent device with CancellationToken.None therefore never finishes the reset. I'll wrap that read in the same ExecuteWithTimeout pattern and keep the "Failed get responce" message via ToResult. That is consistent with the earlier read, and it keeps the error text callers already see. I'm not adding a separate timer, and I'm not relying on callers to pass a token.

In the reset test, I insert a handler at the front of the stub server's Handlers that swallows "cfg_save\r" (consuming 9 bytes) without replying. I call ResetToDefault with CancellationToken.None and assert it completes before a 45-second guard delay. I then check that the error is "Failed get responce" and remove the handler so the later keyword-refusal check still runs against normal behaviour. The guard only bounds a hang; it doesn't pin the exact timeout.